Clicking the donate button does nothing useful when the program runs under Mono on Linux, because the donation page never opens there. It should open the PayPal donation page in the user's browser on Linux just as it already does on Windows, so those users can donate.

Right now button1_Click passes the PayPal donation URL straight to Process.Start. On Windows the shell resolves a URL to the default browser, but under Mono on Unix that is not reliable, so nothing opens. I don't want a separate browser path or any Unix-specific API. The smallest fix is to keep the URL in one local string and check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the address as its argument. Otherwise I keep the current Process.Start(url) call, so Windows behaves exactly as before. A short Danish comment will note that Mono can't open an address directly.

The URL already contains & characters. It is handed over as a single argument, so it should reach xdg-open whole, with no shell splitting it. The test should click button1 and check that xdg-open receives exactly that full URL. It can use a stub that records its argument to the file named in XDG_OPEN_LOG, and poll until a newline-terminated entry appears.